The ObjectMult networking code does not build. Throughout the class, and from other classes that reach it through `objectMult`, code calls entry points such as `CallRpcAttackMeleeObject`, `CallRpcAttackProjectilePos` and `CallRpcReturnFromGhost`, but no methods with those names exist. This covers movement, rotation, melee, projectile, hold-attack and throw traffic, and it spreads across several files of the partial class.

Every Command and ClientRpc that callers expect to reach this way should have a public entry point under the name the callers already use. Each entry point should behave exactly like invoking the underlying network method, so multiplayer behaviour stays the same once the project compiles again.

In this part of ObjectMult, the networked actions are written as pairs. A `[Command]` method runs on the server and usually relays to a matching `[ClientRpc]` that every client runs. Several of these bodies already forward through Call-prefixed names. `CmdAttackMeleeObject` ends by calling `CallRpcAttackMeleeObject`, `CmdAttackMeleePos` calls `CallRpcAttackMeleePos`, and the projectile Commands call `CallRpcAttackProjectileObject`, `CallRpcAttackProjectilePos` and `CallRpcAttackProjectilePosMore`. None of those targets is defined, so the class cannot compile. The other partial files have the same gap. `CmdReturnFromGhost2` calls `targetAgent.objectMult.CallRpcReturnFromGhost`, and `CmdRespawnAsGhost` calls `CallRpcRespawnAsGhost`. The non-network methods probably route through the missing `CallCmd...` names as well.

The cause is a naming contract that callers follow and the class does not meet. Callers never touch `Cmd...` or `Rpc...` directly. They expect a `CallCmdX` or `CallRpcX` for each one. Some of the underlying methods are also private, such as `CmdProvideRotationToServer` and `CmdProvideInfluenceAngleToServer`, so code outside the class could not reach them even if it used the raw name.

I could rewrite every call site to use the raw `Cmd`/`Rpc` names and make the private ones public. That touches many callers in many files. It also changes the visibility of methods that carry networking attributes, and I would rather not do that. Adding thin public methods that take the same parameters and forward the call is smaller and meets the existing contract exactly. It also leaves the attributed methods untouched. Each wrapper does nothing except forward, so the runtime path is the same as a direct call from inside the class. I am adding one wrapper per Command and ClientRpc here: walking, rotation, influence angle, the melee object and position variants including the NPC ones, the projectile object, position and "more" variants, the ghost-blaster start, stop-hold-attack, the hold-attack aim point, and the throw RPCs plus `CmdThrowItem`. I add wrappers even for methods that have no caller yet, so the set is complete and consistent.

The wrappers add no guards. If a client calls `CallRpcX`, or something without authority calls `CallCmdX`, the result is whatever the underlying attributed method does in that case. The existing conditions inside the Rpc bodies, such as the check before `AttackMeleeObject` or before setting `agent.gun.stopHoldAttack`, remain the only filtering. Array parameters in `AttackProjectilePosMore` and the `NetworkInstanceId` arguments pass straight through without copying. `CmdAttackProjectileObject` takes no angle, but it passes 0 to `CallRpcAttackProjectileObject`, so that wrapper must keep the six-parameter signature, including `NPCAngle`.

The same treatment is needed in the sibling partial files for ObjectMult: death and ghost handling, health, traits and damage, and chat and relationships. The calls there should line up with these wrappers. I should search the whole project for every `CallCmd`/`CallRpc` reference and confirm that each one now resolves with a matching signature. Any name that still lacks a wrapper will show up as a build error.

First, a test should pin down that the project builds. Beyond that, a host-side test can show that each wrapper has the same effect as the direct call. `CallCmdStopHoldAttack` should set `agent.gun.stopHoldAttack` to true. `CallCmdSendHoldAttackAimPoint` should store the given point in `agent.gun.holdAttackAimPoint`. `CallCmdProvideRotationToServer` should update `agent.syncAngle`. A melee Command invoked through its wrapper should reach the Rpc path under the same conditions it did before.